The knowledge screen code is hard to follow and easy to break. The button that opens an article writes the article id under a hard-coded "kid" string, with only a comment saying it has to match the key that KnowledgeActivity reads back. The loaded article sits in a field named just `_k`. I want this cleaned up so the sender and the receiver cannot drift apart on the key, and so the field names say what they hold. What the screen does for users must stay the same.

Right now the click handler builds an Intent for KnowledgeActivity and calls PutExtra("kid", _knowledgeId). A comment warns that "kid" must match KnowledgeActivity.EXTRA_KNOWLEDGE_ID, which OnCreate reads back, and also reads from savedInstanceState through GetInt. That kind of agreement is kept only by a comment, so it breaks quietly: if someone changes the constant's value, the activity opens with no id. The fix is to pass KnowledgeActivity.EXTRA_KNOWLEDGE_ID directly. The compiler then links the two ends and the comment is no longer needed. I could instead keep the literal and add a test, but using the constant is simpler and covers the same risk. The sibling image block is getting the same treatment with ZoomImage's EXTRA constants, so the approach stays consistent.

Next I rename `_k` to `_knowledge` everywhere it appears. It is declared as a field, assigned from `await repository.GetKnowledge`, passed to ShowKnowledgeFragment in OnCreate, and checked for null in OnStart. The comment about the await also needs the new name. While I'm in OnCreate, I merge the split declaration and assignment of `repository` into a single line.

Behaviour should not change. The ordering matters here: OnStart can run before the await finishes, and it must still skip showing the fragment while `_knowledge` is null. Once the article loads, OnCreate shows it. A useful test starts the activity through the button and checks that the intended article id arrives, both on a fresh start and when it comes back from saved state.